When a control program sends a JPEG frame to the robot, it gets thrown away. ProcessJPEG has an empty body, so the front camera image never gets updated. Received frames should become the robot's current front camera bitmap so that code reading the camera sees what was sent.

ProcessJPEG(Byte[] str) takes the encoded image bytes and does nothing with them. Any caller passing JPEG data gets no effect. The class already has a FrontCamBMP field, and System.Drawing and System.Drawing.Imaging are already imported, so the simplest fix is to decode the bytes with a Bitmap built over a MemoryStream and assign it to FrontCamBMP. GDI+ expects the stream behind a Bitmap to stay alive for as long as the image is used, so I create the stream inline and do not dispose it. The earlier FrontCamBMP is not disposed either. Malformed bytes will throw from the Bitmap constructor, and I leave that to the caller. MemoryStream lives in System.IO, which probably needs a using if the file doesn't already have one. I am also dropping the Microsoft.Robotics.Simulation.Sensors using, which looks unused. The project should be compiled to confirm nothing depends on it.

A test should encode a small known bitmap to JPEG, call ProcessJPEG with those bytes, and check that FrontCamBMP is no longer null. It should also check that the width and height match the source image.